Every update to a daily mission that is already complete fires the daily-complete event again whenever its value still meets the threshold. Anything listening to that event counts one completion several times. The event should fire once, when the mission first reaches its threshold.

The update method saves prevComplete, sets CurrentValue, and checks whether CurrentValue >= Data.Threshold. If it does, it sets IsComplete to true, and for a mission of type DailyMissionType.Daily it fires GameScriptEvent.CompleteDailyMission through Collection.GameEventDispatcher. Nothing gates that firing on the earlier state, so every later update at or above the threshold fires it again. The comment even describes this repeat firing as intended. prevComplete is already captured, so the smallest fix is to require !prevComplete in the Daily branch and to rewrite the comment. IsComplete stays sticky as it is.

Because completion is sticky, lowering the value and then raising it past the threshold again still does not fire. That fits "first reaches". Tests should show that the first crossing fires exactly once, that later updates at or above the threshold fire nothing, and that non-Daily types never fire. Listeners that relied on repeat firing probably need a look.